The controller raw-reader diagnostics code is cluttered with casts that add nothing: the device and its controls are cast to InputControl before being compared. I want these removed so the filtering reads plainly, with no change to which controls are listed or reported.

Right now, both the per-frame diff loop and the sorted dump skip the device node itself and any noisy control. The loop compares `control == (InputControl)device`. The LINQ `Where` lambda casts both sides, `(InputControl)control != (InputControl)device`. `control` is already an InputControl and `device` is an InputDevice, which derives from it. So the comparison compiles to the same check without any cast: a reference comparison, unless InputControl defines its own equality operator, which I should confirm. Either way, the casts change nothing. They only make the skip condition harder to read. Only the two comparisons are involved. `RelativePath`, `FormatValue` and the ordering stay untouched.

The dragonette glow setup passes `(FantasyDayNightController)null` to `glow.Configure`, and I'm dropping that cast in the same sweep. A bare null only compiles if `Configure` has no overload that makes it ambiguous, so I'll check its overloads first. A test should pin down that the raw dump and the recent-transition tracking still leave out the device node and noisy controls, and still list every other control as before.